The server response object keeps its own private header list and only copies it onto the real listener response when the response is sent, with a special case for the content type. This is redundant and can drift from what actually goes out. Callers should read and write the response's real headers directly.

Right now HttpServerResponse holds a separate NameValueCollection, m_oHeaders, and exposes it through Headers. In Send it walks that collection, assigns any "content-type" entry (compared ignoring case) to m_oResponse.ContentType, and writes every other entry into m_oResponse.Headers. So there are two header stores, and the copy happens only once, at send time. I want Headers to return m_oResponse.Headers itself, so the private field and the copy loop go away. Without the loop, the StringComparison use disappears, so the System using is no longer needed.

Content type no longer gets its own path. It is simply a header in the listener's collection, and I expect the listener to send it from there, but that still needs a look. Some headers may be handled differently when written straight into the listener's collection, and that also needs checking. A header set after Send now hits an already-sent response instead of being silently ignored, which is acceptable. A test should set a Content-Type and a custom header through Headers and check that both arrive at the client, alongside the status code and body.